The backup contact data misbehaves in two ways. After contacts or groups are loaded from a backup, creating a new entry can give it the same id as an entry already loaded, because new ids start counting from zero regardless of what was read. Also, loading groups, labels or accounts a second time appends everything again instead of replacing it, leaving duplicates. New ids should never collide with loaded ones, and reloading these collections should leave exactly what the backup contains. Duplicates and id clashes corrupt edits and saves.

Contacts and groups hand out ids in Add with a pre-increment of maxId, so the first new item gets 1. The load paths create each item from its serialized record, put it in the list with ListAdd and call AcceptChanges, but never touch maxId. After loading a backup whose contacts already use ids 1, 2, 3, the next Add produces 1 again. The fix is to raise maxId to the largest loaded id as each item is read, using Math.Max so records in any order work. I keep the counter rather than rescanning the list on every Add: Add stays cheap and the existing pre-increment logic is untouched. The group Add probably follows the same pattern, which I should confirm.

The second problem is that the group, label and account OnLoad methods read into the list without emptying it, so a second load doubles everything. Each should clear before reading. For groups I use ListClear, matching the ListAdd used while loading, so it presumably bypasses change notifications; labels and accounts use Clear. I still need to check whether Clear fires change events or records deletions that a later save would act on, since that would make a plain reload look like pending changes. I leave maxId alone when clearing: since it only ever rises, after a reload it is at least the new highest id, which may skip numbers but never repeats one. I should also check whether the contact load clears its list, as it probably shares the duplication issue.

Tests should load a backup with known ids, call Add, and assert the new id is one above the largest loaded id for both contacts and groups, including records not stored in id order. Another should load groups, labels and accounts twice and assert the counts equal the backup's, with nothing reported as changed.